When a test run watches for message boxes, a single box that is still open at the next timer tick is recorded again, so the captured list of messages holds duplicates. Each box's text should be captured exactly once, however many ticks pass before it actually closes.

Watch_Tick runs on every tick of the timer. It walks a snapshot of Application.OpenForms, and for each visible form whose type name is "MessageBoxForm" it reads the private msgbox_text field into Messages and then calls Close. A Close on such a box does not always take it down at once. It can stay open and visible into the next tick, and the handler then reads and adds the same text again. Tests that assert on Messages then see spurious repeats.

I want to keep calling Close on every tick, since the box may need more than one attempt. I only want to guard the read. I will keep a shared list of forms already answered and append the text only the first time a given form instance is seen. I am tracking the form instance rather than the text, so two separate boxes with identical messages are still both recorded. The list only grows, which is fine for a child process that runs a single test. A test should show that a box needing several Close calls yields one entry in Messages, and that two distinct boxes with the same text yield two.